The search-condition editor form maps the same filters to and from its controls over and over. Period, sort column and machines, plus the process filters (work ID, part number, part name, process name, main program), are written out separately for the photo, AI alarm, cutting-condition and process-end conditions, and the condition classes repeat the same properties and ini entries too. The copies have already drifted: AI alarm builds its machine selection inline instead of like the others. I want each of these filter groups defined once, so every condition type behaves the same and a fix or new filter lands everywhere.

Right now each editor implementation in this form does its own field-by-field copying. Photo and AiAlarm each set the date range, sort column and machine panel by hand in ConfigToCtl, and write them back by hand in CtlToConfig. Then each sets the five process filters: work ID and part name through SetLabelList, part number and process name through their select controls, and main program through SetLabelList again. On the way back, each filter's list is stored only when its checkbox or panel title is checked and is null otherwise. Cutting conditions repeat the period, sort and machine part. ProcessEnd already calls CommonConfigToCtl and CommonCtlToConfig but still spells out all five process filters. The visibility methods likewise list the same five panels each time.

The duplication exists because the shared helpers take HistorySearchConditionBase. Photo, AiAlarm and cutting conditions apparently can't go through that path, so the code was copied instead. The copies have already diverged. AiAlarm fills SelectedMcInfos with an inline Mcs.Where over SelectedMcIdList, while Photo and Cutting call RefreshSelectedMcInfos(c). On the condition side, ProcessRecordSearchCondition and ProcessEndSearchCondition each declare the same ten properties and ten ini flow entries.

I'll make the common helpers generic over the condition type, constrained to IDateRangeCondition, ISortableCondition and IMcIdSelectableCondition. Any condition that implements those interfaces can then use them, whatever its base class. A single interface parameter won't do, because C# can't express "implements all three" except through generic constraints. The alternative the code suggests is to move every condition onto HistorySearchConditionBase. That would reach into the Photo and AiAlarm class hierarchies and possibly their serialization, which is much more invasive. The old CommonConfigToCtl<TColumns>(HistorySearchConditionBase) stays as a thin forwarder so existing callers keep compiling. That relies on HistorySearchConditionBase implementing the three interfaces, which I need to confirm. For the process filters I'll add an IProcessFilterCondition interface and three helpers: to controls, to config, and show. On the data side, a ProcessFilterSearchConditionBase will own the ten properties and an ini flow that adds the base flow first and then the filters. That is the order ProcessRecord used, so existing ini files should read the same. It also keeps a parameterless constructor, passing an empty sort column, for the service's serializer.

There are a few edge cases. AiAlarm's machine selection will now go through whatever the shared helper does, probably RefreshSelectedMcInfos. I need to check that this matches the inline filter, including when SelectedMcIdList is null. Field order also shifts: in Photo and AiAlarm, main program is now handled before the tool controls rather than after. The controls are independent, so this should be harmless. The rule of null when unchecked and a list when checked must stay identical, as must the fallback to an empty list when a stored list is null.

Other files have to follow. The Photo and AiAlarm condition classes must implement IProcessFilterCondition and the three common interfaces. ProcessEndSearchCondition should derive from the new base. Its previous interfaces, IWorkPartsNoCondition, IProcessNameCondition and Plugin.IProcessEndSearchCondition, need to stay on it, and its own flow must build on ProcessFlow. ProcessRecordSearchCondition drops its copies and calls Flow.AddFlow(ProcessFlow).

A test should round-trip each condition type through ConfigToCtl and CtlToConfig. It should check that enabled filters keep their lists, that disabled ones come back null, and that the period, sort and machine values survive, with AiAlarm's machine selection checked specifically. Another test should confirm that ProcessRecord and ProcessEnd write and read the same ini keys and defaults as before, and that the visibility methods still show the same panels.